Agent plan config files saved in the oldest format, earlier than Version1, cannot be loaded today because no serializer is registered for that type. Users with such files need them read and upgraded like other legacy versions, rather than failing.

The SerializerProvider builds one XmlSerializer per known plan config version. Version3 is the current type and Version2 the legacy type, both held in fields. Version1 has no field and is reachable only through the serializers dictionary. Because nothing registers Version0.AgentPlanConfig, any lookup for that type finds no serializer, so the oldest files cannot be deserialized. The fix follows the Version1 pattern: add a dictionary entry for the Version0 type, keyed by its type. Promoting it to a field is unnecessary, since it is neither current nor the legacy fallback. I will also update the summary comment to say Version0 is dictionary-only.

Other files probably need the Version0 type itself, plus a conversion step from Version0 to a newer version. Whatever detects a file's version and picks a serializer also needs a look. A test should deserialize a Version0 sample through the provider and check it upgrades to Version3. It should also confirm that Version1 and Version2 files still load as before.